In Perpetuum mobile, pressing a digit key to change the ball size factor only stores the new KgGrFaktor. The displayed balls keep their old size until something else triggers a resize. The change should show up right away. The routine that copies the background into the ball area should also release its graphics object after each call.

Today the digit-key branch of the key handler does three things: it computes KgGrFaktor from the key code minus 48, maps 0 to 10, and breaks. Nothing recalculates the sizes, so the new factor has no visible effect. The size logic is probably already in Groessen. That routine seems to compare against KgGrFaktor_Neu, so I set KgGrFaktor_Neu to 0xff as a marker that forces the recalculation, then call Groessen directly. I prefer this to waiting for a resize event, which may never come. Key 0 still maps to 10 before the marker is set.

The drawing routine creates HrGrfik and draws HintergrundBitmap at KugelRect, but never disposes the object. Since the routine runs repeatedly, each call leaks a GDI handle. I dispose HrGrfik after the draw, inside the try.

Tests should check two things: after a digit key the ball sizes change, and the balls still move afterwards.